The object lookup test for the editable cross-reference builds its own small PLC by hand: a controller target, a tag table, a data block and a function block registered through the block service. Other tests, and now the example program, use the shared test fixture of a PLC_1 project instead. The two models drift apart, and the lookup is never checked against the project the rest of the suite relies on. The object lookup test should run on that shared fixture, so tags, blocks and data block members are resolved in the same project as everywhere else.

Today ObjectLookupFindsTagsBlocksAndMembers creates a fresh WorkingContext. It builds a CoreObject controller target carrying an IControllerTarget service and a "Default tag table" with AbsTag at %I0.0 and Start at %M0.1. It adds a data block "Data" and a code block "Motor", registering both with BlockService as DB and FB. It hangs a structure root with a "Member[1]" leaf on the data block. It then loads the ObjectLookup DLC and checks lookups by address, by quoted member path, by block name (with and without the second argument), by tag name, and two misses.

That is a second, private PLC model. It uses its own type names, folder layout and registration path, while the shared fixture builds PLC_1 as ControllerTargetData with a program blocks folder, a PLC data types folder and a tag table. A lookup that passes on the private model tells me little about the fixture other tests use. The fixture and the private model can also disagree quietly. I want one model, so this test should take its PLC, tags and blocks from the fixture.

The obstacle is probably that the lookup needs the PLC to expose IControllerTarget. The hand-built target attached one, and the fixture's Plc does not yet. So I add a ControllerTarget service to Plc in the fixture right after it links "Target" to itself. That is smaller and more honest than keeping a local model around just for this test. The example program is moving to the same fixture too, so it benefits as well.

The fixture probably gives data blocks no IStructureRoot. So I still attach a StructureRoot to model.Db1 by hand, with a single leaf named "speed" whose browsable object I keep for the assertion. The quoted path becomes "\"DB1\".speed". That keeps the member-resolution case without inventing a member index syntax the fixture does not model.

The assertions need remapping to fixture names, and I should check each against the fixture rather than assume. As I read it, Start probably sits at %I0.0, FB1 is the function block, and Motor is probably a tag, so the by-name tag case moves from Start to Motor. The block-by-name case covers FB1 both with the default and with false as the second argument. Whatever that flag controls, both calls should land on the same block. The misses stay: "Nope" matches nothing, and %Q7.7 is an address no tag uses. If the fixture ever gives an output tag that address, the negative check would break, which is worth keeping in mind. Once the private model is gone, the using directives for System, Basics, DomainModel, TypeSystem, BlockLogic and Utilities are no longer needed, so I drop them.

The test should pin down five things. The address lookup returns the exact tag object. The quoted DB member path returns the exact leaf browsable. A block name resolves to the same block regardless of the second argument. A tag name resolves to the tag. Unknown names and unused addresses return null. Assert.Same stays throughout, because identity, not equality, is what callers of LookUp rely on.